The comments throughout the Schedule control's keyboard, selection, scrolling and editor code refer to short names such as aaq, yy, abn, aca, zf, aev, aeu, acf and acm. These names match nothing in the current code. Because of that, explanations that are otherwise useful, like how Shift+arrow grows the selection or how the owner drop-down height is trimmed, cannot be followed without guessing. I want every comment and doc summary to name the real fields and methods it describes, so maintainers can read the code and the comments together. Behaviour must not change.

Right now the comments in this file describe real logic but point at names that aren't there. The DayView end-of-working-hours note talks about aaq and yy, but the expression beside it uses workingHourEnd and minuteInterval. The ProcessDialogKey notes mention ace, abm, abn and zf, while the code tests multiSelect, sets keyboardNavigating, and checks dates.Contains(caretDate...). The doc summary on IsCaretMoveInRange describes aev and aeu, but the comparison in that method is with minDate and maxDate. A reader has to map each token to a field by hand, and that is exactly where mistakes come in.

The fix only touches text. For each stale token I take the identifier from the code the comment sits on, not from memory. aca becomes selectionStart, because that is the anchor being compared and reassigned. acf becomes headerControl in the HitTestDate summary. agg becomes editedAppointment, abr becomes keepEditor, abt becomes currentAppointment, and aez.a() becomes selectedAppointments.RemoveAllSilent(), which is the first call after the comment. In the FirstVisibleTime setter, abv is firstVisibleTime, and an() is RefreshHours(). I still need to check aci and aco against the setter body before I write timeRowScroll and hourScrollPosition. Further down, acb becomes mouseDownPoint, kg.Date becomes date.Date, abx/aby become hotDate/hotAppointment, zo becomes headerHeight, and A() becomes InvalidateSelectedDays. In the mouse-wheel summary, g and acm become SetVerticalScrollValue and firstVisibleRow. In the owner drop-down sizing note, afu, aar, gv and agw.b become ownerHeaderBounds, rowHeight, listBorder and ownerDropDown.SetVScrollValues. One comment says the Graphics object is disposed even if item.a throws, so I check which call actually sits inside that try and name it, probably SetPanelBounds.

I could delete the worst comments or rewrite them from scratch. But their content is accurate, and it's the only place some rules are stated. Examples are the asymmetric minDate/maxDate comparison, the clamp where 18:45 passes with DayEndHour 18, and the 300 − 40 → 252 + 4 → 14 rows arithmetic. So I keep the wording and the worked numbers and swap only the names. Where a line grows too long, as with the SetVerticalScrollValue sentence in the mouse-wheel summary, I rewrap it. A few references, such as w() in the SelectedDays setter and the SetSelectionRange summary, I leave alone for now. I haven't confirmed which method w() means, and a wrong guess is worse than a cryptic name.

There are edge cases in the text itself. Some tokens appear more than once in one sentence, like abn twice in the Shift+Up note, and every occurrence must change. Names inside XML doc summaries still need escaping rules kept, so the &gt; in the clamp summary stays as it is. I also make sure I don't rename anything in code. The identifiers in statements like endTarget = endBaseDay.Add(...) and the SetSelectionRange calls are already correct and stay as they are.

The same stale names appear in the other partial-class files of Schedule: the interval setter and AlignRangeToInterval, the focus handlers and IsInputKey, and ArrangeAppointments. I apply the same mapping there, so that, for example, yy reads minuteInterval and abl reads focusNotified everywhere. If one token meant different fields in different files, I would catch it there. Any remaining partial files still need a search for leftover tokens.

Nothing executable changes, so there is no new behaviour for a test to pin down. What matters is that the project builds and the existing tests still pass. I also want a quick search afterwards showing none of the old short tokens remain in comments, apart from the ones I left on purpose. For each rewritten comment, I check by reading that the name now appears in the statement it describes.